The character tests no longer match the engine they run against. Kill-effect checks lean on a static spawn counter. The enemy kill-feedback test uses the old time-change field names and expects the slowdown to take effect at once, but the time scale now eases to its target. The file also repeats coverage of animation effect and key handlers, the state-animator listener and the country UI, which are not character concerns. I want these tests to build and pass again, to check what a player can actually see (particles, time scale), and to cover only character behaviour.

Today the player-death test swaps in a bare `EffectSpawner` on a fresh GameObject as `_killEffect` and compares `EffectSpawner.Spawned` before and after the kill. The enemy test builds a `TimeChangeInfo` with `TimeScale` and `SwitchDuration`, kills the guard, and expects `Time.timeScale` to be 0.2 straight away and exactly 1 after 0.6 unscaled seconds. `EnemyCharacter` now restores the default through `_killTimeScaleInfo.Duration`, so the info type has moved to `TargetValue` and `Duration`. The old initializer cannot compile.

The timing assertion also has to change, not only the names. `SetTimeScale` probably eases toward the target over `Duration` rather than jumping there. So right after `KillCurrentCharacter` the scale is still somewhere between 1 and 0.2. I will run the loop for 0.2 seconds, which is longer than the 0.1-second switch, then check 0.2 to three decimal places because an eased value may not land bit-exact. After a further 0.6 seconds, 0.8 in total, the 0.5-second hold and the 0.1-second return are both over. That should leave the scale at 1, again compared to three places. The sound check stays between the two waits, because the sounds fire at the kill.

For the kill effect, a counter is the wrong thing to test. An unconfigured spawner has no pool to draw from, and the counter probably no longer exists anyway. `CharacterBehavioursTests` is gaining an internal static `Spawner(name)` helper. It builds a disabled prefab with a `ParticleContainer` holding one `ParticleSystem`, then wires an `EffectSpawner` with a lifetime and pool info. This file already imports that class statically, so `Spawner("Blood")` can be used directly. The assertion becomes: some `ParticleSystem` in the scene is playing. That is the real effect of the kill. One edge case: `FindObjectsOfType` sees every active system, so a playing leftover from another test could make this pass by accident. The per-name pool helps, and `EngineTest` probably resets the scene between tests, but that still needs a look.

The animation section re-tests `AnimationEffectEventHandler`, `AnimationKeysEventHandler` and `StateAnimatorListener` through the private `Infos` reflection helper and an `EventRecorder`. `CharacterBehavioursTests` already has `AnimationKeysSpawnEffectsAndSendEvents`, with its own `Infos`, which covers the same handlers. So I will drop that block here, along with the now-unused `EventRecorder` and `Infos`. I will rename the test to say what it still checks: the idle clip per team, the run flag and the sound keys. The country UI part of the checkpoint test tests `CharacterCountrySettings` and `CharacterCoutryUi`, not characters. I will cut it and rename the test to `CheckpointRestoresLocalPose`. Whether that UI has a test elsewhere needs a check, so its coverage is not lost.

Other code moves at the same time. `AutoDamageController` now reads `LastMovingTarget.Collider` and compares against `MoveTargetInfo.Default` instead of null-checking `Target`. The auto-damage and fist tests in this file only go through public behaviour, so they probably need no edits, but I will build and run them to be sure. `EnemyCharacter` also gives `_killTimeScaleInfo` an explicit null default, which leaves the reflection `Set` in the test unaffected.

What the tests should pin down is then clear. Damage and death still disable the collider and animator and free the ragdoll, and the kill still raises both kill events and the default death sound. The blood effect leaves a playing particle system. The enemy's slowdown settles at the target value within the switch time, holds through the kill duration, and returns to 1 afterwards.